The hardware-summary code in WelveVio still uses the old INI and XML helper types, so it no longer lines up with the shared helper library. The manufacturer-name lookup from UserDb\Manufacturer.ini and the XML hardware report should work against the current library, with unchanged output.

Today the manufacturer lookup builds an Ini over Manufacturer.ini under StartupPath\UserDb and calls ReadIni with the manufacturer as section, "name" as key and the raw name as fallback. The XML branch of the report fills a Storage and returns its XMLText property. The shared library now offers IniFile with ReadValue, and clsStorage, whose text comes from GetXMLText(). I want to switch to those rather than keep local copies of the old types alive, so there is one implementation of each. The arguments keep their order, so when the INI exists, a missing entry probably still falls back to the input name. The addValue node layout and the disk labelling do not change.

Other call sites of the old types probably need the same update, and the project must reference the library. A test should confirm that clsStorage text round-trips rows and typed attributes.